In WormBehavior, the three loops that show or hide the talking prompt on the worm's child objects name their loop variable `children`, yet each pass handles a single Transform. The plural name makes the code read as if it deals with a collection. I want those loops to use a singular name so the script is easier to read and maintain. Game behaviour must not change at all.

WormBehavior walks over its own child transforms in three places. One is the block that starts the dialog, sets `startSpeaking` and plays the audio. The others are `OnTriggerStay2D` and `OnTriggerExit2D`. Each loop writes `foreach (Transform children in transform)` and then sets `showText` on that element's `AnimalsShowText` component, to false when speaking starts or the player leaves, and to true while the player stays inside the trigger. The variable holds one Transform per pass, so `children` misdescribes it. A reader could think a collection is being indexed or passed along. Renaming it to `child` in all three loops makes the intent obvious.

I'm keeping the change to a pure rename inside these loops. The conditions, the `showText` values, `insideTrigger`, and the conversation-cancel logic stay exactly as they are. The variable is local to each loop, so no other code can reference it, and nothing else needs updating. I'm not bundling anything else with it, such as pulling the repeated loop into a helper or caching the components. That would be a behavioural refactor and deserves its own review. Because nothing functional changes, no new test is needed. A quick check is enough: the script should compile and the worm's prompt should still appear and disappear as before.